Saving, updating or deleting a MeetingRole fails or silently writes the wrong data. The text handed to the database helpers loses real characters at its start, such as the first field name or value, because too much of the leading prefix is cut off. Each string should lose only its leading separator, so every field reaches the stored procedure intact.

Each MeetingRole routine builds its strings by appending a separator and then a piece, so the result probably starts with one leading separator. Before calling Utils.I, Utils.K or Utils.M, each string is trimmed with Substring. Several offsets (2, and in places 5) are larger than that prefix, so the first real characters are cut off. That breaks the parameter list: vExec and vCol on insert, vValue and vExec on update, and DEPARTMENTDELSQL on delete. The same mismatch runs through many sibling model files, which are being corrected one by one to match how each string is built.

I change only the offsets that are wrong: vExec and vCol to 1 in the insert call, vValue and vExec to 1 in the Utils.K call, and DEPARTMENTDELSQL to 1. vColumns.Substring(2) and vValue.Substring(5) in the insert still need a look to confirm their prefixes match. The update path returns early when vValue is empty, which guards Substring against short strings. I don't know if vExec can be empty, so that needs checking; DEPARTMENTDELSQL always ends with ",EntryID=" plus the id, so it cannot be. A test should check that the strings sent to Utils begin with the first full field name and end with the final segment (for delete, ",EntryID=" plus the id).